Browser tests for the report pages cannot follow a post-back link such as a grid's "下一页" to get the next page. Without that, paging on the service-fed grid (DFGridReportPage) goes untested. Tests need a simple way to click such a link and read the resulting page, and to learn when the link is absent.

The Browser helper class can GET a page, read its form fields with Form, POST them and turn a response into text or a grid. It cannot follow an ASP.NET post-back link, which is a __doPostBack call with a target and an argument. The new demo-page tests have their own private Open that matches only "open:N" arguments and asserts the link exists. Paging tests need the same flow, with any argument. The last page has no "下一页", so the helper should return null rather than fail, and let the caller assert.

I'll add Follow(url, html, text) next to Grid. The pattern accepts quotes written literally or as &#39;, allows other attributes between the call and the closing >, and escapes the link text. The helper drops the page's own __EVENTTARGET and __EVENTARGUMENT, adds the matched pair, posts, and asserts status 200. A test should walk the pages until null and check that each page's rows are right.